The app should build and run under Mono's Windows Forms as well as on .NET. Today it calls APIs Mono lacks, and the `--shot` screenshot mode saves a bare form with no buttons or panels. The screenshot should show the whole window with its controls at the requested size.

At startup, Main calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2). Mono's Windows Forms probably does not have that call, so I drop it; the other startup calls stay as they are. The shot path builds a form and calls form.DrawToBitmap over its full Width and Height, then saves the PNG. Under Mono that call paints only the form surface, so the child controls never reach the image. The fix is to walk the control tree and have each visible child call DrawToBitmap into the same bitmap, recursing so nested panels are painted. For the target rectangle I take the control's PointToScreen(Point.Empty) minus form.Left and form.Top. I use screen coordinates instead of c.Location because Location is relative to the parent, and the bitmap includes the frame, so child positions have to be offset into window space. Hidden controls are skipped.

Some other code also needs work for Mono: DeviceDpi in HeaderPanel, and the Memory, HashData and overload use in InstallEngine. A test should run Main with --shot at 640×500 and check two things. The PNG's size should fall a little above the client size, since the frame is included. The image should also hold a lot of the accent red from the INSTALL button, which shows that the controls were actually painted.